The NVMe details provider no longer fits the shared device details model. The outcome vocabulary, link kinds, and how identify data and drive readings are built have all been reshaped, and the USB and ATA providers and the emulated devices already follow the new shape. NVMe should report its outcomes the same way they do. When pass-through or Identify Controller is missing, the provider should give the same "identify not supported" reason and the same full-or-limited availability that the other providers give. Its log lines should name the device by the system identifier used for lookups, so messages line up with the topology and pass-through queries.

Today the NVMe provider returns `LimitationReason.UnsupportedByDevice` on three early exits. The first is a negative physical drive id. The second is a null drive from pass-through. The third is a device with no Identify Controller and an unknown link. In the success path it sets `Availability` to `Available` or `Partial` depending on `hasController`. It builds `NvmeIdentifyData` through a positional constructor and passes four values to the reading builder at the end. `ReadTopology` tags the link as `LinkKind.PciExpress`. The two log messages, one for a missing Identify Controller and one for missing PCIe topology, print `deviceInfo.DeviceId`, even though the topology lookup itself uses `deviceInfo.SystemId`.

The shared model has moved on, and the sibling providers show the new names. USB now uses `DetailsAvailability.Full` and `Limited`, and the USB and ATA buses use cased names like `StorageBusType.Usb` and `Sata`. ATA maps its "can't get identify" exits to `LimitationReason.IdentifyNotSupported`. The NVMe file still uses the old names, so it needs to align. I map every NVMe "can't identify" exit to `IdentifyNotSupported`, as ATA does, so callers that fall back on that reason treat both protocols the same. Availability becomes `Full` when the controller answered and `Limited` otherwise. The reason stays `None` or `IdentifyNotSupported` in step with that. The link kind becomes `LinkKind.Pcie`.

`NvmeIdentifyData` is now built with an object initializer, setting `Controller` and `Namespaces`. I use that form rather than keeping a constructor call, which would not match the type's new shape. The reading builder takes one more trailing argument. The ATA path already passes trailing nulls to `FromAta`. I have no NVMe value to give for the new one, so I pass null. What that parameter means and whether null is acceptable there still needs a look in the builder.

For logging, I switch both messages to `SystemId`. That is the key `WinPci.TryGetPciDeviceInfo` is queried with, so a log line can be traced to the lookup that failed. It also probably means the code no longer depends on the old identifier.

In `ReadTopology` I drop the separate `pci is null` test and rely only on the boolean result. That is correct only if the try-method guarantees a non-null value when it returns true, probably through a nullability annotation. I need to confirm that on its signature. Otherwise the next line reads `pci.CurrentLinkSpeed` and would fail on a null record. The comment above the check should then say that only a failed read leads to the neutral values. The rest of the topology mapping, the order of the early exits, and the rule that health and features are read only after the early exit all stay as they are.

Tests should cover several cases. A negative drive id, a null drive, and a missing controller with an unknown link should each give unavailable details with `IdentifyNotSupported`. A missing controller with a known PCIe link should give `Limited` and `IdentifyNotSupported` with `NvmeIdentify` null. A present controller should give `Full`, `None`, and an identify object carrying the controller and namespace data. A successful topology read should report `LinkKind.Pcie`, and a failed one should fall back to `LinkInfo.Unknown` and `DeviceLocation.Unknown`.